Wire markers for the protocol between the mod's server and client are scattered as literal strings across the client. One example is the "school:" prefix that tells the map which regions are fish schools. Others include the page-end, bait-list-end, probe and icon markers, and the client even compares the server version to a hard-coded "0.1.0". If one side renames a marker, the two ends drift apart without any warning. The client should read every marker from the single shared protocol definition. Along the way, a few misleading local names should be made accurate.

In MapAreas, the code that records an area sets IsSchool by checking whether the region starts with the literal "school:". The server presumably builds that prefix from its own copy of the same string. Nothing ties the two copies together, so changing one silently breaks school detection on the map. I want this check to read a prefix defined once in DeepRising.Shared.Protocol, the same way the other handlers are moving to Protocol.PageEnd, BaitListEnd, NamedIconPrefix and ProbeInventoryMarker. I keep the ordinal comparison so matching behaves exactly as it does now. I could have added a small helper like IsSchoolRegion to the shared code. A bare prefix constant fits better, because it matches how the other markers are being exposed. The shared project needs the constant, and the server side probably should use it as well; that still needs checking.

While I am in this file, the local called content in the ring-drawing code is actually the player marker's RectTransform. Calling it marker says what it is, and WaterZones gets the same rename. The caption code builds a throwaway name variable only to assign it to area.Caption.text, so I assign the result directly; the logic stays the same. For a test, I would check that a region carrying the shared prefix is flagged as a school and one without it is not. I would also check that a school's caption still reads "Ławica" in Polish and "School of fish" otherwise.